A container's reaction viewer never lists a reaction that actually happens in the lab. When zinc sits in hydrochloric acid and the chemistry runs, hydrogen is made, but the viewer stays empty. The viewer only shows reactions flagged as showable, and nothing in the running chemistry ever sets that flag. The panel tests hide this because they set the flag by hand and build a fake bench and language table. Any reaction that has run should appear in the viewer, and the tests should check this against a real beaker, the real kernel and the real language loading.

`_PanelChemContainerFCS_S` lists a container's reactions only when `canBeShow` is true. In the kernel, the two places that step a reaction assign `fLastMol` and then go on to the product amounts, but neither touches `canBeShow`. In play the flag therefore stays at whatever it started as, and a reaction that has plainly run, such as Zn with HCl(aq) making H2, is invisible in the viewer. `ContainerViewersListTheContentsAndTheReactions` only passes because it pushes `all_fcs[0]` into `fcs` and sets `canBeShow = true` itself. That test never asks whether the game would get there on its own.

My fix is to set `canBeShow = true` right after `fLastMol` is assigned, in both kernel paths. That is the point where we know the reaction actually progressed this step. I could instead set the flag when a reaction is put into the container, in the add-reaction panel, or have the viewer ignore the flag. Both would list reactions that are merely possible, not ones that happened, and the flag would lose its meaning. Both kernel loops need the line, because only patching one would leave the other kind of step silent.

Most of the work is in the test, which has to stop faking. `Bench()` hand-built a `LabObjectChem` with a bare GameObject, wired `chemContainer.labObj` itself, and set `fMaxV`. I'll take the bench from `ApparatusARTests.Bench()` and call `Stop()` so the chemistry starts paused. I'll load languages for the active scene the way each scene's start does. I'll lay a real beaker with `ApparatusSZTests.LayShaoBei`, find its lab object through `Lab3D.FindLabObjectByGameObject`, and make it the selected object. With the chemistry paused, `AddReactionPutsTheChosenReactionInTheContainerOnce` is not disturbed by the kernel running underneath it. The local `Put` helper reached into `yp` and `yp_mol` directly. I'll drop it in favour of the container's `AddYP`, so contents go in the way the game adds them.

For the viewer test I'll add HCl(aq) 1 mol, ZnCl2(aq) 2 mol and a small 0.01 mol of Zn(s). Then I'll call `Play()` on the scene's `RunChemLab_S` and run frames by seconds rather than a fixed frame count. The hand-inserted reaction goes away, so the single row in the reaction viewer has to come from the kernel. I'll also drop the fake `languagesDic` entries with their "L:" prefix. The expected texts then become what the real loading gives for those keys: "KeyWenDu", "化学名称" and "LookText_5". Whether the loaded table maps those keys to themselves or the lookup falls back to the key still needs a look.

The reaction changes the contents, so the number of substance rows can vary. Zn may be used up, and H2 appears. Asserting exactly two rows would be brittle, so I'll pin down the following instead. Every row name is unique, so no substance is listed twice. H2(g) is among the rows, which proves the kernel ran. ZnCl2 stays first, since its 2 mol is still the most, and HCl stays second with its formula shown. The existing checks on name text, temperature text and the title header stay, with the "L:" prefix dropped where they had it.

On the reaction side, the test keeps expecting one row, named after `all_fcs[0]`, with text starting "Zn". That row now exists only because the kernel set `canBeShow`. If the flag is dropped from either kernel path used here, the test should fail. That makes the test a real guard for the bug rather than a check of the panel's layout alone.